When two heroes are summoned in one session and the second one lands in a collection that has no empty slot left, the collection screen does not show it properly. Both new heroes should appear as tiles after the existing ones, with the limit-increase tile still last. Players need to see every hero they summoned right away, without reopening the screen or restarting.

When a newly collected hero arrives, the update path inits a HeroElement for it and puts its layout at firstFreeIndex. That index is computed once before the loop, and it is -1 when the collection has no empty slot. After the first summon fills the last free slot, the second summon reaches ReplaceItemAt with -1. At best the hero tile ends up in the wrong place; more likely it never appears or the call fails. This is probably why a single summon has worked while two summons in a row break.

I would rather not recompute free slots or rebuild the whole grid. The layout's last added item is the limit-increase tile, so when firstFreeIndex is negative I replace the item at GetAddedItems.Count - 1 with the hero and add a fresh limit-increase tile after it. That keeps the increase tile last and leaves the existing branch untouched. I still need to check that InstantiateLimitIncrease makes an element wired the same way as the one built at screen setup. The test starts from a finished saved player and gives honor twice through the debug options. It then runs two common summons and asserts exactly two new heroes, and that the grid reads h3 to h6, then both summoned ids in order, then "IncreaseLimit". It also asserts that Host.Exceptions is empty.